The analyzer rules still import report enums from the old PvsReportsLibrary namespace. That library now lives under EvbenorReportsLibrary, so these imports break the build. Every rule file should reference the new namespace, and any import that is no longer used should be dropped.

Right now this rule file, like the base classes and the other rule files, gets its report enums through using PvsReportsLibrary.AnalyzerReport.Enums. The enums themselves stay the same. Only the namespace prefix is changing, to EvbenorReportsLibrary.AnalyzerReport.Enums. So the cleanest fix is a plain one-to-one swap of the using directive in each file. A type alias or a compatibility shim would only keep the old name around. While I'm in this file I'm also removing using LoggingSystemWrapper. Nothing I can see in the file's body needs it, but I still have to confirm that no logging call in the file depends on it before taking it out.

Beyond the rule files, the project reference to the reports library probably has to point at the renamed assembly or package. I should also search the whole project for any remaining PvsReportsLibrary mentions, including fully qualified type names, project files and test projects. Since nothing changes at runtime, a clean build is the main check. Existing rule tests should confirm that diagnostics still carry the same enum values.